The automated test loop (the run started with the test-loop intent) should play stage 20001 by itself and reach its end. It should show the result popup with the cleared stage and 10 gold, and then quit the app. Its result must not crash the normal reward handling, and the server's player record must stay untouched.

In EndGame the test-loop branch builds a local result for stage 20001, with rewardGold 10 and bonusRewardGold 0. It sets reward to null and passes the packet to OnResultPopup. The result-handling method near the top walks returnData.reward.Length with no null check, and its comment assumes the test-loop result never reaches it. Now that result probably does go through that path, so a null reward would throw and the popup and quit would never happen. I could add a null guard in the loop, but the comment names the test-loop result as the one that sets reward to null. Giving the fake result an empty ClearReward array keeps the contract "reward is never null" and adds nothing to the inventory. I'll update the comment to match.

Other routing changes probably still need a check that the fake result adds no rewards and sends nothing to the server. A test should run the test loop and pin down several things. It reaches the town as the fake player and enters the Dungeon without a pause button. It shows exactly one summary popup with success and 10 gold, then requests quit. The server record stays empty, with no nickname, a locked first slot and zero clears.